The countdown on a friend's "send heart" button and on the "invite" button mishandles its final second. The whole-second value is truncated, so for the last second of the cooldown the timer already reads zero while the button is still locked. The cooldown should count down through its final second correctly, and the button should become usable again as soon as the cooldown has fully run out. Tests should cover this for both the rank list and the invitation list.

Both PrintTimeLeft methods cast timeLeft.TotalSeconds straight to int. That truncates, so any remaining time below one second becomes 0. The label is rewritten only when that whole-second value differs from mLeftSeconds, so the final stretch of the cooldown probably collapses into the same 0 as "finished". The display reads zero too early. Whatever depends on that whole-second change to restore the button may also fire at the wrong moment or not at all, and I'll check that path. Rounding up with Math.Ceiling keeps the second count at 1 until the time is truly gone, and makes 0 mean "expired". I prefer that to adding special cases around zero, and it keeps the change-only-on-new-second redraw intact. Both copies of the method need the same fix: the rank item's heart timer and the invitation list item's timer.

The tests already check that after sending, the button is disabled and a labelTime countdown appears. I'll extend them. Each test locates the RankItem or UIInvitationListItem and rewinds the friend's mail-sent time for "Item" or "Invitation" so that only three seconds of itemSendDelayMins or invitationDelayMins remain. It then calls RefreshItem and runs the player for five seconds. The shown output should then list the button without "(disabled)". That pins down that the timer passes through its last second and actually re-enables the button.